The Xplorer preview code still looks up the current map through the generic AllControls<MapControlWithToolbar> registry. Other code now asks the app's maps manager for the active map. Showing and clearing a selection preview should find its map the same way, so it stays consistent with the rest of the UI.

When a selection is previewed, the code stores it in _preview even if no map is active, so later saves still take the preview path. It then gets the active MapControlWithToolbar from AllControls<MapControlWithToolbar>.Instance.ActiveInstance and calls AddSelectionNow with JustAddToMapCurrent. Clearing works the same way: it returns early if _preview is null, looks up the active map, and calls _mapControlQvm3.RemoveFromMap(_preview). Other places have moved to QvxApp.MapsManager.ActiveInstance, and the Xplorer side uses QvxApp.XplorerManager. This file should use the same access point rather than the older registry.

I only change the lookup and keep the null checks. With no active map, showing still remembers the preview and returns, and clearing skips the removal. Tests should check that a preview reaches the map that QvxApp.MapsManager reports as active. They should also check that the no-map case behaves as before.